The header comment on SetupTests lists the areas it covers with bare numbers in parentheses, such as "(4)", "(9)" and "(10)". These numbers mean nothing to a reader who does not already know them. The comment should describe the covered areas in plain words so it can be understood on its own.

The comment above SetupTests says which start-up and setup jobs it tests that other files leave untested. The list runs from the first run's folder through the update check, and many items carry a number in parentheses, such as opening (4), rules.json (10) and update check (19). These numbers probably point to an outside numbered list of setup jobs. Nothing in this file explains them, so they confuse readers and will go stale if that list is renumbered. I am also changing "jobs" to "parts" so the opening reads more naturally.

The fix keeps the same list of covered areas in the same order and drops the numbers. I am not adding a key or a reference to the outside list, because that would just move the dependency somewhere else. This is a comment-only change, so behaviour stays the same and no test needs to change. Other files are not changing, but their comments may carry similar numbering and probably need a look for consistency.